When a projectile spell is cast with no targets, its effect never finishes. No target effect runs, so the completion callback never fires, and anything waiting on the spell hangs. A cast with an empty target list should complete cleanly as a success once its projectiles are cleaned up.

Right now, when the projectile arrives, the effect removes the cast from the IProjectileModel. It then clones TargetReachedEffect once per entry in castVo.Targets and destroys the visualizer's projectile. Completion depends on OnProjectileEffectFinished, which is called as each target effect ends. With an empty Targets collection the loop does nothing, so that callback never runs and FinishExecution is never reached. The existing comment even says so.

I want the smallest fix that keeps the normal path untouched. After DestroyProjectile, if Targets.Count is zero, I call FinishExecution with DefaultSpellEffectResult.Success directly and rewrite the comment to match. Putting the check after cleanup means the model and visuals are torn down before listeners hear the effect is done. A test should cast with zero targets and assert the effect finishes with success exactly once. It should also confirm that casts with targets still finish only through the per-target callbacks.